Pressing or leaving a button that is not at a scale of one makes it jump to a fixed size before settling back. The press bounce should grow from the button's own starting scale, so buttons that are already scaled up or down keep their proportions.

Right now the pointer-up and pointer-exit sequences tween ScaleTransform to UpScale as an absolute value, and then back to mStartScale. For a button whose rest scale is 1 that looks fine. For one whose rest scale is, say, 0.8 or 1.5, the first step snaps it toward the raw UpScale vector, so the bounce is out of proportion or even shrinks it. I want UpScale to act as a factor on the starting scale. Vector3.Scale(UpScale, mStartScale) does that per axis, which also handles non-uniform start scales. The return step to mStartScale stays as it is.

I could multiply by a float, but both fields are Vector3 and the axes may differ, so a component-wise product is the honest choice. Both places that build the up tween need the same treatment, or exit and up will disagree. Any other tween in this file that uses UpScale still needs a look. A test should set a non-unit start scale and check that the peak of the bounce equals UpScale times that scale on each axis, and that the final scale is mStartScale.